The app's pages call the backend through hard-coded base addresses, and these differ between pages (some point at the tasks host, others at the billing or api host). Pointing the app at a different server means editing many files. Every request should go to one server address that can be changed in a single place.

The attachment page posts to two endpoints, TaskAttachment_API_Create and TaskAttachment_API_Delete. Both build a Uri from a literal base address followed by the route. Other pages pass such literals as plain strings, some with different hosts. That makes switching environments error-prone, and a missed page would quietly talk to the wrong server. I'm adding a small static ServerPath class in BizBillingApp.Utils with a Link field. Every call then concatenates Link with "/api/...".

I'm keeping the route strings and the rest of each call as they are and changing only the base. Here the result is still wrapped in new Uri. Link must not end in a slash, or the joined URL gets a double slash. The login, role, notification, dashboard and assign-to pages need the same edit. I'll grep for any remaining literal hosts. A check should confirm that both attachment requests resolve to Link plus the expected route.